The bullet code in this weapon class uses names that hide or contradict what the values mean, which makes the shot drawing and tile collision logic hard to follow and easy to misread. A point called `velo` holds a screen draw position, not a velocity. Two unrelated values are both called `temp`. A flag named `skipflag` is true exactly when a tile should be checked. A tile height is held in a bare `i`. Each local should be named for what it holds, the comments should match, and behaviour must stay exactly the same.

In the update and draw path, each live shot's on-screen position is built by subtracting `cam.position` from `MyShots[i].Location` and stored in a `Point` called `velo`, which is then passed to `Textures.draw`. Later a `Vector2` named `temp` copies `ExplosionLocation` and is handed to `ExplosionAnimation.Animate`. In the tile collision routine, `skipflag` starts true and goes false when `n < 0` or `m` is out of range. The tile is only examined while it is still true, so the name says the opposite of what the flag does. Inside that, `i` holds `Heightmap[cur.tile_id - 1, hit]` and a float `temp` holds `m * 32 + mod - 32`, the top of the solid part of the tile. That value is compared with the bullet's Y against 25f.

The problem is names, not logic. `velo` suggests velocity, which matters in a class whose collision routine reads `bullet.Velocity.X`. Two different `temp`s in one file make searches useless. A single-letter `i` for a height is easy to mix up with the shot loop index that appears elsewhere in the class. I will use `drawLoc`, `explosionPos`, `valid`, `height` and `surfaceY`. Each one names the role of the value rather than its type or its short life.

I could also invert the flag to a true "skip" meaning, or fold the two range checks into one condition, since the outer test already bounds `n` and `m` from above. Either would change the shape of the control flow. I want this to be a rename that can be checked by reading alone. So the flag keeps its polarity and only gets a name that matches it, and every comparison, bound and constant stays as it is. The comments that mention the old names need updating too: the "set skipflag false" note and the worked example for the surface height, 10*32 + 24 - 32 = 312. Otherwise they point at identifiers that no longer exist.

I need to watch for collisions with existing names. `surfaceY` is declared inside the solid-tile block, and `height` just before it. I still need to check that no field or outer local in this class already uses them, so that nothing ends up quietly shadowed. The same kind of cleanup is worth doing in the sibling classes: the other gun's `t1` and `state` in `HandleBulletPlayerCollision`, and the map loader's `temp` for creature names. Those files use the same patterns, so the names should line up across the bullet and loader code.

Since nothing should behave differently, the main check is that it builds and that shots and explosions look and act as before. A useful test fixes a bullet over a solid tile at a known row and height and asserts where the explosion lands. A second test fixes a shot at a known location and camera offset and asserts the draw position passed on. Either test would catch a swapped variable in the rename.